There are two separate hand-rolled PDF writers in the codebase. One is the private writer behind the landscape text export in PACT.COMMON. The other is the report writer the view models use. Both produce the same kind of document: PDF 1.4 with Courier 8 pt text, Latin-1 only, and anything outside Latin-1 shown as '?'. Fixes and quirks have to be made twice, and the two outputs can drift apart. I want a single PDF writer that both callers use, so exported files and reports are built the same way. Today's landscape export should keep its 50-line pages and its wrapping at 160 characters.

WritePdf first wraps each line at 160 characters. It then works out a page count of at least one, at 50 lines a page. After that it assembles the whole PDF as strings: a catalog, a page tree, a Courier font, and a page plus content object for each page. It writes these one byte per character through WriteLatin1 and builds the xref from stream positions. PdfEscape backslash-escapes parentheses and backslashes, turns control characters into spaces, and turns anything above 255 into '?'. The view-model side already has ReportPdfWriter, which does the same job with the same object layout. It also works on explicit page lists, supports portrait or landscape, and builds objects as byte arrays, so stream lengths are counted in bytes rather than characters.

Two copies of the same structure is the real problem. I would rather keep the more general one than patch both. ReportPdfWriter already takes pages and an orientation, so WritePdf can shrink to wrapping and paging. I move ReportPdfWriter into this file in PACT.COMMON, delete it from the view-model file, and add a using for PACT.COMMON there. It stays internal, which assumes both namespaces live in the same assembly. That is probably true, since it already compiles from the view-model side, but I should confirm it.

Extending the old WritePdf with a portrait mode and pointing the view models at it is the other route. I am not taking it. The string-based assembly relies on PdfEscape having already mapped everything to single bytes before content.Length is used as /Length. The byte-array approach doesn't depend on that ordering, so I keep it.

WritePdf keeps its 50-line pages and 160-character wrapping. It slices the wrapped list into chunks with GetRange and calls Write with landscape set to true. I leave LandscapeLines at 52 untouched and don't use it here, so existing exports keep their pagination.

One visible difference is the starting position of the text. The old code began at 36 551. The shared writer starts at the margin and height minus margin, which on a landscape page is 36 559, so the text sits slightly higher. Other edge cases:
- An empty input still gives one blank page, because Write adds an empty page when the list is empty. That matches the old Math.Max(1, …).
- Null lines are handled by Escape, which treats null as an empty string.
- Characters above 255 still become '?', now inside Latin1 rather than in the escape step.
- Control characters still become spaces.
- Parentheses and backslashes are still escaped.

I need System.Linq in this file for Enumerable.Range, Select and Concat. The old PdfEscape and WriteLatin1 go away together with the inline PDF code.

Tests should parse the output and check that every xref offset points at the matching "n 0 obj" header and that startxref points at "xref". /Length should equal the byte count between "stream\n" and "\nendstream". For page counts: 50 lines should give one page, 51 lines two, and an empty list one. A 161-character line should wrap onto a second line. Parentheses and backslashes should come out escaped, and a character beyond Latin-1 should come out as '?'. The MediaBox should read 842 by 595 for the landscape export. One view-model report should also be checked to confirm it still produces the same pages through the moved writer.